The managed interface has no way to make the native engine execute a task of a due job on a particular machine, so managed scheduling code can decide a job is due but cannot run it. Managed code needs to hand one task to the engine for one machine and learn whether it succeeded or what error code it returned.

This class wraps SKCore.dll through static extern declarations such as SetRemoteMachineConfig, which passes a group id and a wide string and returns a uint status. Nothing here lets managed code ask the engine to run a single task, so whatever finds a due job has nowhere to send the work. I'm adding one more DllImport entry that follows the existing pattern: numeric ids for job, task and task type as uint, and the domain name, machine name and task data as strings marshalled with MarshalAs LPWStr, since the native side probably expects wide strings like the neighbouring calls do. The return is a uint, with 0 meaning the engine carried out the task and anything else being its error code.

I'm choosing one call per task per machine rather than a batched call, because it keeps the marshalling to plain strings and puts any fan-out over machines and retries on the managed side. I still need to check that SKCore.dll actually exports RunTask with this exact parameter order and types, and that its calling convention matches the default. A test should confirm that a 0 result counts as success and that a nonzero code reaches the caller unchanged.